When the crystal gelath's step carries it round a corner of its path and something stops it on the next side, it ends up in the wrong place. It should stop exactly where the hit is, half its width short of the obstacle.

The movement loop casts once per segment. The first pass casts from Actor.Position. Later passes cast from m_startPoint, the start of the new segment. On a hit, m_distanceProgress is set to previousDistanceProgress plus the hit distance, so previousDistanceProgress must be the progress at the cast origin. When the step passes a corner, the code subtracts m_distance from previousDistanceProgress. That keeps the actor's old progress relative to the new segment, and it can go negative. The next pass, though, casts from the segment start, whose progress is zero. A hit on that side therefore gets offset by a stale, often negative amount, and the gelath stops short of where it should. The comment claiming the value was already shifted to match is wrong.

Subtracting more carefully would still track the actor, not the cast origin. The direct fix is to reset previousDistanceProgress to zero whenever NextPoint advances. That also holds when a step crosses several corners, since each later pass casts from its own segment start. A hit closer than half the box width still gives a negative progress that walks back over earlier segments, and I leave that alone. A test should push a gelath round a corner in a single long step onto the side leading to the floor, and assert it stops half its width above the floor.